The guild information screen no longer compiles against the account controller's guild notice API. Loading notices now takes a sequence-number argument and reports it back in the response callback. The notice record's writer-name and body fields have been renamed. The screen still has to refresh the full notice list after a post and still has to write new notices with the author's nickname and the typed text. That way guild members keep seeing and posting notices.

Right now, after a notice action succeeds, the frame clears the input and starts DoAPI_LOAD_GUILD_NOTICE with only the "OnNoticeResponse" delegate. OnNoticeResponse takes just a TM_GuildNotice array. When a notice is entered, a TM_GuildNotice is built with a_iSeqNo 0, the write second, the account serial, and then a_strName and a_strNotice from the nickname and m_vNoticeInput. The loader now expects a sequence number ahead of the delegate, which is probably a paging cursor. Its callback delivers that number along with the data, and the notice fields are now a_strWriterName and a_strBody.

For the refresh I pass int.MaxValue as the sequence number. This reads as "start from the newest," which matches the old behaviour of a full reload. A concrete existing seq would only fetch part of the list. I'd like to confirm that the server treats the value as an upper bound. OnNoticeResponse gains an int iSeqNo parameter ahead of the array, so the reflective delegate call lines up with the new argument order. It ignores the number for now, and the null-or-empty guard stays as it is. The entry path keeps its logic and only uses the renamed fields. Any other screen that reads notice names or bodies, or calls the loader, probably needs the same update. A test should check two things: that a post followed by a refresh shows the new notice with the correct writer and body, and that an empty response still returns early.